These tests are flaky. The media list test writes the movie and music list files without first making sure their save folder exists, so on a clean machine the file writes fail. The helper that sends a list over TCP to local port 6600 sometimes fails because the receiving thread is not listening yet. Both tests should pass reliably on a fresh environment.

In the media voice list test, the form is shown and then File.WriteAllText writes AutoUpdateProject.movieDefaultFilePath and musicDefaultFilePath directly. If AutoUpdateProject.movieDefaultSaveFolderPath does not exist yet, the write throws. Creating that folder right before the writes fixes this, and Directory.CreateDirectory is harmless if the folder is already there. I assume the music file lives in the same folder; that is worth checking. In Send, the TcpClient constructor connects to 127.0.0.1:6600 immediately. The listener runs on another thread, so it may not have bound yet, and the connect then fails with a SocketException.

A fixed sleep before connecting would still race and would slow every run, so I retry instead. I create an unconnected TcpClient and loop until it is Connected, sleeping 20 ms after each SocketException. An exception filter stops swallowing errors once tries reaches 50, so a listener that never comes up still fails the test rather than hanging. Once connected, the client goes into the using block as before, and the write is unchanged.